The bark code enumeration is moving to short member names, ib and ob, as used by the new Kozak taper parameter library. This class's Description still compares barkFlag against the old long member name, so it no longer builds. It must compile and still label inside-bark parameters correctly.

Description builds a readable summary of the taper parameter selection. Part of it compares barkFlag with emBarkCode.BarkFactor_0_ib to choose between " Inside" and " Outside" before " Bark Parameter". The new enum file declares emBarkCode with only ib and ob, and the parameter library builds its sets with emBarkCode.ib and emBarkCode.ob. The old member name therefore no longer resolves. The fix is to compare against emBarkCode.ib and leave the rest of the string alone. I am not adding a mapping or an alias for the old name, because the library already uses the short names throughout.

DescriptionShort uses barkFlag.ToString(), so its output changes on its own to "FIA_ib" or "Base_ob". Anything that parses or stores that text, and any other reference to the old enum member names elsewhere in the project, still needs a look. A test should pin down that an ib flag yields "Inside" and an ob flag yields "Outside" in Description, and should record the new DescriptionShort format.